The code auditor breaks when run under Mono on Linux. Its data folders and database paths are built with hard-coded backslashes, and database seeding assumes a registry install key that does not exist there. Paths should work on any platform. First-use database seeding should still succeed without the registry.

In this file the database path logic seeds the user's database on first use. It copies from the folder named by the registry value "InstallationLocation". Off Windows, ReadRegistrationKey probably returns null, so Path.Combine would throw and the copy never happens. The application folder, BaseConfiguration.ApplicationPath, is the natural fallback: the reset code elsewhere already treats it as the home of the shipped TorteRia2000.mdb. An existing file is still never overwritten. The data-folder property concatenates @"\My Code Auditor Data" onto the Personal folder, and on Unix that yields a single odd file name rather than a subfolder.

I'll switch to Path.Combine rather than swapping the literal for Path.DirectorySeparatorChar inline, so every segment is joined the same way. The helper class and the other property also keep a trailing separator so callers can append a file name, and they need Path.Combine plus DirectorySeparatorChar. Solution-file parsing needs attention too, because .sln entries write backslashes and should be normalised before combining. A test should check that the folder property ends in a "My Code Auditor Data" segment under Personal with no stray backslash. It should also check that seeding copies the database from the application folder when the registry key is absent.